The dance minigame manager uses misleading names. The method that finishes the game is named as if it only handles losing, yet it is also called when the player clears every round and earns the reward. The counter that walks through the level's sequence lengths is called "level", which collides with the separate level data it indexes into. Please rename both so the code reads correctly, with no change in behaviour.

Today `LooseGame` is called in two places. One is the out-of-lives path with no argument. The other is inside `GenerateSequence` with `levelData.reward` once the counter runs past the end of `levelData.sequence`. So it is really the single end-of-game handler. Its own summary says a reward of 0 means a loss and anything else a win. The counter `level` starts at -1 in `Start`, is incremented in `GenerateSequence` and decremented after a failed round. It indexes `levelData.sequence`, so it counts rounds within one level. I'll rename the method to `EndGame` and the counter to `round`. I'm not splitting the method into separate win and lose methods, because the reward-is-zero branching already works and this change is meant to be a pure rename.

The comments need updating to match, for example "reaching round 5 awards the reward". I leave the existing caveat as it is: a level whose reward is 0 still shows the loss text even when won. Fixing that would change behaviour and is out of scope. Other scripts, UI event bindings or animation events might reference `LooseGame` by name, so I still need to search the project for callers. A test should confirm that the rounds use the same sequence lengths as before, and that a failed round replays the same length. It should also check that losing all lives and finishing the sequence both still end the game with the same reward values.